In the report item loading code, the block that gathers parent and root IDs missing from the loaded set reads worse than it needs to. The local holding the offending items is named as if it held IDs, when it actually holds ReportItem objects whose parent or root is absent. Its projection also adds no value. Please tidy this up so the intent is obvious to the next reader. Behaviour must stay exactly the same.

The block fires only when some item in lItemsToLoad has a ParentReportItemID or RootID that is not in lAllParentItemIds. It then builds a HashSet<ReportItem> of those same items. It adds their ParentReportItemID values, and separately their RootID values, to lMissingParentIds. The set is called lInvalidparentIds, but it holds ReportItem instances, not IDs. The casing of "parent" is also inconsistent. On top of that, the Where is followed by Select(s => s), an identity projection that does nothing except suggest a transformation that isn't there.

I'll rename the local to lItemsWithMissingParent so it says what it holds, and drop the identity Select. The Where clause feeding the set stays as it is, and so do the two guarded AddRange calls. I considered reworking the block more deeply. One option is collecting IDs directly instead of items. Another is removing the duplicated predicate, which is currently written out once in the outer Any and again in the Where. Either would change the structure of a loop I haven't fully traced. The ask is readability without behaviour change, so I'm keeping this to a rename plus removing the no-op.

Edge case: an item whose parent and root are both missing still contributes both IDs, exactly as before. An item whose ParentReportItemID is present in the set but whose RootID is missing still contributes its parent ID too, because the AddRange filters only on HasValue. That quirk is left untouched. The local is declared inside this if block, so no other references should need renaming, though a quick search is worth doing. Existing tests covering missing-parent loading should pass unchanged. If any exist, they should confirm the same IDs end up in lMissingParentIds.